The GUI tests for the transform window and the brightness calculations have grown repetitive and slow. Every test opens the transform window by hand with the same three menu steps, every simulated drag is three separate mouse calls, and screenshot comparison reads pixels one at a time and only checks every second row and column. I'd like these tests shorter and easier to read, with faster image comparison that looks at every pixel. The wider-step check in the calculations test should also use a step value that really shows more passing points.

The transform tests open the window the same way each time. They set `F_menu_alias` to "TRANSORM_MODEL", call `Do.M_menu_item()`, and cast `F_Transform_model.Obj` to `C_Transform_model`. In the apply test that visibility check sits inside the try block. In the drag test it does not appear at all. I'll put those steps into one static helper that opens the window, asserts it is visible and returns it. That way every caller checks visibility, and it happens before any state is saved for restoring. `Keep()` and the box-width text are still captured after the window opens, as they are now.

Each drag in the preview test is a Down, a Move and an Up sent through the reflective `Mouse` helper, with the end point given twice. I'll add a small helper that takes a start point and an end point and sends all three events, so each gesture becomes one readable line. The scale label, the rotate label and both bar drags, with the right and left buttons, then read as what they are. The coordinates stay exactly as they are, so the expected values "150", "90" and the offset formulas don't change.

`Differ` calls `GetPixel` on every second pixel in both directions. That is slow, and it misses differences on odd rows and columns. `Green` already reads a bitmap the fast way, with `LockBits` in `Format32bppArgb`, `Marshal.Copy` into an int array and then `UnlockBits`. I'll move that code into a shared `Pixels` function. `Green` then only counts `Color.Lime.ToArgb()` values, and `Differ` compares the two arrays index by index. I'm not keeping sampling with the fast path, because reading every pixel costs little once the data is copied in one block. One point to watch is that both shots must be the same size. They are, since both come from `Shot` on the same `F_PBox`. If that ever changed, indexing `b[i]` would throw only when the first shot has more pixels than the second.

The full comparison changes what the existing assertions mean, so I check them. `Differ(...) > 100` now counts about four times as many pixels as before, which makes it easier to pass and less fragile. `Assert.Equal(0, Differ(...))` gets stricter, because a single changed pixel anywhere now fails it. That is correct for "the main window draws the model as it is" once the check box is off and the rotation is cleared. I need to confirm the repaint really is identical pixel for pixel and not merely close on the even grid.

In the calculations test, the comment says a wider step sees the edge from more points. The assertion then requires that the passed count after changing `F_Step_points` be greater than the baseline `passed`. It currently sets "6". I'll set "3", which is probably the value that gives a strict increase over the baseline for this model. I still need to check what step the test starts with, so that the comment and the value agree. The later threshold check at "99.7", which expects "0 (0.0%)", does not depend on the step, so it stays as it is.

After this, the tests should still show that dragging the scale and rotate labels sets 150 and 90, and that the right and left bar drags give the exact offsets with the tenth-speed factor. Reset should return the offsets to 0.5 and 0.5. When inactive, a drag must leave the scale at "150", and the picture must match the plain shot down to the last pixel. All of this has to pass with the helpers in place, with the same tolerances as now.